Two bugs in the generated SQL for referer analysis templates. Re-running the migration fails because the existing sp_referer_analysis_template_service_detailInsertSingle procedure is never detected and dropped. Inserting the first template into an empty referer_analysis_template table gets a null sn. Both should work.

The builder assembles T-SQL with StrB.Append. It checks sys.procedures with a LIKE pattern that contains a stray space before the closing wildcard: '%sp_referer_analysis_template_service_detailInsertSingle %'. A procedure name would never carry a trailing space, so the existence check probably never matches. The drop is then skipped, and a later create of the same procedure would fail because it already exists. The fix is to remove the space so the pattern matches the real name. I'm leaving the LIKE-with-wildcards style alone and not switching to an exact name or OBJECT_ID check, so this matches the other blocks built the same way.

In the template insert procedure, @max_sn is set to max(sn)+1. On an empty table max returns NULL, so the new row gets a NULL sn, or the insert fails if sn is not nullable. Wrapping it as isnull(max(sn),0)+1 makes the first sn 1 and leaves later values unchanged. A test should run the script twice without error and insert into an empty table expecting sn = 1. The other generated procedures may have the same max(sn) pattern and still need a look.